When the records service is unreachable, saving a transcription comment still shows "Comments Saved", which misleads the user. Also, pressing Next or Previous before the transcription list has loaded, or after loading fails, should show the end-of-list alert rather than fail. The user should only be told a comment was saved when the service actually stored it.

Today the edit handler calls UpdateCommentByTId and, without awaiting it or checking its result, immediately shows the "Comments Saved" toast. If the request fails, for example with a refused connection, the user is still told it worked. Separately, newList starts as null until the list loads. GetnextTranscription and the previous-item path index into it, so a move made while the service is down probably throws instead of reporting the end of the list.

I'm moving the decision about what to tell the user into UpdateCommentByTId. I'll wrap the request in a try block, treat a positive result as stored, and report failure otherwise, showing the connection error. The unconditional toast in the handler goes. I'll also initialise newList to an empty list, so that Next and Previous fall through to the "No further/previous transcriptions" alerts. The test runs with the service down. It moves through both directions, then edits and saves a comment. It asserts that "Comments Saved" never appears and that the "Connection refused" error dialog does.